Some request-building methods in the Xbrl code store a value in a local variable only to throw or return it on the very next line. This adds noise and trips unused-variable warnings. The code should be tidied so these steps read directly, with behaviour and messages unchanged.

In CreateListRequest, the branch for an unsupported scheme builds a System.Exception into a local named ex and throws it on the next line. The success path likewise puts the joined path in strReqFilename and returns it immediately. Neither local is used anywhere else, so each pair can become a single throw or return of the same expression. The message text, the backslash join of INSTANCE_OUTPUT_DIR and strListReqFile, and the surrounding catch block all stay as they are. I keep the existing comments, since they still describe the path join correctly.

I am not turning the exception into a more specific type here, because callers may catch System.Exception by type. The same tidy-up applies to the sibling request builders and the helper properties, including the unused DirectoryInfo results. No new test is needed. Existing tests should still see the same exception message for an unsupported scheme and the same returned path.